Two test classes each define their own private copy of a helper that changes config entries for one test and puts them back after leaving the match. The two copies are near-identical and can drift apart. The test suite should have one shared definition that both classes, and any future tests, can use.

Right now two test classes each nest a sealed Settings class inside themselves. Each copy stores the GameFixture, records an undo action per ConfigEntry in And<T>, and in Dispose calls game.InMenu() before replaying the undo list in reverse order. The copies differ only in field order and in their doc comments. One class also has a Set<T> helper that builds a Settings and calls And on it. I'll move a single Settings class to namespace level in the shared test support file, next to the other fixture helpers. Because it is internal by default, any test class in the assembly can reach it, and the nested copies can go.

Moving it means that file needs using BepInEx.Configuration for ConfigEntry. Both test files then resolve Settings to the shared type. I should check that each file still compiles after the nested class is gone, and whether its now-unused usings should be dropped.

The order has to stay as it is: leave the match first, then restore the settings newest to oldest. That way the test's bosses and mobs are gone before values change, and if one entry is set twice it ends up back at its original value. The existing tests that use Set<T> with using blocks should cover this.